When a lesson is added to the subject hours of a class's study plan and the plan DTO is saved through the study plan service, the lesson does not reliably persist. Clearing the lessons and saving again does not reliably remove them either, so the plan that is read back does not match what the user edited. Saving a study plan for a class should store new lessons with their subject and teacher, and should delete lessons that were taken out of the collection. A test in the server test suite should cover the full round trip.

The NHibernate mapping sets up StudyPlanForClass.SubjectHourses and SubjectHours.Lessons as inverse one-to-many bags with no cascade. Because of that, a lesson placed into an existing SubjectHours' Lessons collection is never inserted on its own. A lesson dropped from the collection is only detached in memory, and the row stays in the database. I can't yet tell whether the study plan service saves children explicitly or relies on the collections, and that still needs a look. The cleanest fix is to give both bags Cascade.All together with DeleteOrphans, keep Inverse(true) so the child still owns the foreign key, and have the session flush the whole aggregate. The other option is to walk the DTO in the service and issue Save and Delete calls by hand. That duplicates work the ORM already does and makes it easy to miss orphans.

For the test, I log in as admin and build the fixture in a session: a ClassTypeInFederalPlan, a StudyPlanForClass tied to the test data's plan, a single SubjectHours for Математика, and a Subject called "Геометрия" with the short name "Геом". I then load the DTO through GetStudyPlanForClass and append a DtoLessonInStudyPlan that carries only the subject id, a lesson type and the test teacher's worker DTO, and save it. ILessonService.SubjectHoursHasLessons must return true afterwards. I re-read the lesson through GetLessonInStudyPlan and check that the teacher's family name is "Учителев" and the subject short text is "Геом". That proves the references were resolved from ids and not left empty. Finally I clear the lessons, save again, and assert that SubjectHoursHasLessons returns false, which checks the orphan delete.

One edge case comes from sending the subject as an id-only DtoSubject: the service has to map it to the existing entity and must not create a new one. The subject assertion covers that.